The app sets up four video-source loaders when the plugin controller is created: in-app, camera roll, video app and downloads. Those loaders never learn which source they serve and report to nothing. The public per-source controllers that other code reads stay unset, and the download source uses a different loader type from the other three. When a source finishes loading its video info, nothing reacts, so the lists built from the phone's videos never get their data. Each source should know its kind, report finished info and files back, and be reachable through its controller field.

Right now the constructor path checks each of the four static fields, m_app, m_camera, m_video and m_download. When a field is null it creates a named GameObject and adds an iOSLoader component to it. Alongside them sit the static controller fields cameraCtl, videoAppCtl, inAppCtl and downloadVideoCtl. The first three are declared as iOSVideoLoader and the last as iOSDownloadVideoLoader. Nothing in this setup ever assigns those controller fields or connects the loaders to the FinishToLoadInApp, FinishToLoadCameraRoll, FinishToLoadVideoApp, FinishToLoadDownloadVideo or FinishToLoadVideoFile handlers. Those handlers are probably what raise LoadVideoInfosSucceed, which the list controller subscribes to. So the loaders exist but are orphaned.

The cause is that the created component and the controller are treated as two separate things, when they should be one object. I'll make the four static loader fields and downloadVideoCtl all iOSVideoLoader, and add that type as the component. Then, inside each null check, I'll pass the new loader through a small helper that does three things. It sets loader.mod to the matching EIOSLOADER value cast to int. It subscribes the source's info handler to FinishToLoadVideoInfo and the shared FinishToLoadVideoFile handler to FinishToLoadVideoFile. Finally it returns the loader so the controller field can point at it.

I could instead keep a distinct download loader type, or keep the bare iOSLoader and forward events into separate controller objects. But the mod value already tells sources apart, and a single type removes the mismatch between the download field and the rest. Four copies of the same three wiring lines would also drift apart, which is why I'm using one helper.

Doing the wiring inside the null checks matters. Because the fields are static, a second construction finds them set and skips both creation and subscription, so handlers are not added twice. The cost is that the delegates stay bound to whichever instance first built each loader. If the handlers are instance methods, a later instance will not receive completions. That is probably fine if the controller is effectively a singleton, but GetInstance is worth a look to confirm it. Something also still needs to set the loaders' mod for the native side to behave per source, which the helper now handles.

Other code has to line up with this. iOSVideoLoader must expose a public int mod and two Action events named FinishToLoadVideoInfo and FinishToLoadVideoFile. Any remaining users of iOSDownloadVideoLoader, or of iOSLoader through these fields, need checking. A test should construct the controller and then check several things. Each controller field should be the same object as its static loader, and each mod should equal its EIOSLOADER value. Raising FinishToLoadVideoInfo on one loader should reach only that source's handler, and FinishToLoadVideoFile should reach the shared one. A second construction should leave the subscription count unchanged.